When a panel is closed, it stays hooked to the account-group update event and the quote listener for its symbol, so it keeps receiving callbacks after disposal. Separately, the selected-tab property translates between trade names and tab tags when callers expect the tab tag value directly. Both need fixing.

In Dispose the panel only disposes its components. It never detaches AccountsGroupManager_UpdateAccountGroups from app.MultiDataCache.AccountsGroupManager.UpdateAccountGroups. It also never removes itself as a listener on app.MultiDataCache for its symbol. The cache therefore keeps a reference to the panel, which probably leaks it and fires handlers on a disposed control. I want to unsubscribe both inside the disposing branch. I guard on app being non-null, and also on symbol for the listener removal, because a panel may be disposed before it is ever wired up. I remove with QuoteFields.__ALL__, which should match how the listener was registered, but that still needs a check against the add call.

The selected-tab property's getter passes the tab Tag through getTradeByName, and its setter passes the incoming value through getNameByTrade before comparing tags. Callers probably already work with tag values, so the round trip through trade names mismatches. I want the property to read and write the Tag string as-is. I also need to check that callers pass tag values and whether getTradeByName and getNameByTrade become unused. A test should confirm that setting the property to a tab's tag selects that tab. It should also confirm that a disposed panel no longer reacts to account-group updates.